Several test classes each repeat the same reflection code to reach Mono's X11 keyboard state table, so they can fake held Ctrl, Shift or Alt keys. That duplication is brittle and noisy. The tests should get that table from one shared place so any fix happens once.

Today the MriezkaTests helper that sends keys to the grid reaches the table inline. It pulls the static Keyboard field off System.Windows.Forms.XplatUIX11 by reflection, then reads its key_state_table byte array. PrikazyZoznamyTests does exactly the same thing for the Ctrl-held mouse wheel check. Both copies depend on Mono internals, so if a field name or binding flag ever changes, every copy breaks separately. I'll move this into one internal static method on DataSuboryTests, which already holds other shared helpers like Obrazovka. The method returns the live array itself, not a copy, because callers write 0x80 into it to mark a key as held.

In this file the local `bf` flags stay, since later reflection in the method probably still uses them. Only the two lines that fetch the keyboard go away. Tests need no new assertions. The existing key and wheel tests should simply keep passing, which shows the shared accessor returns the same table.